Callers that hold a gear flank (flank A or flank B) cannot get its conical flank or its sign directly. They have to convert to the drive or coast flank by hand first. That step is repetitive and easy to get backwards. Working from a gear flank should give the same result as going through the drive/coast mapping.

Right now the class maps ActiveConicalFlank to ConicalFlanks through MRCT (and YQCT, which forwards to it). NQCT takes either kind of flank and returns 1 for concave and -1 otherwise. There is also a mapping back that reports the drive flank as flank A; URCT is probably that reverse mapping. There is no overload that takes GearFlanks. Callers with a GearFlanks value have to write the drive/coast conversion themselves, and that risks them disagreeing with the reverse direction.

I will add an MRCT overload for GearFlanks that sends FlankA to Drive and anything else to Coast, then reuses the existing ActiveConicalFlank overload. That way the concave/convex decision, which depends on NAGT, stays in one place. I will also add a matching NQCT overload that composes through it. A test should check that for both values of NAGT, MRCT(FlankA) equals MRCT(Drive) and MRCT(FlankB) equals MRCT(Coast). It should also check that the mapping round-trips through the reverse mapping, and that NQCT gives the expected signs.